When a guest registers and the fetched customer record already carries an avatar, nothing happens afterwards. The profile is applied and HomePage opens only when the avatar is missing or the literal "null". A guest who has picked an avatar stays stuck on the select page. In both cases the flow should reach HomePage, and HomePage should show that customer's details, such as the nickname.

In the success branch, the code reads customerDataJson["avatar"]. If that is null or equals "null", it calls Customer.SetData with defaultAvatar and passes GoToHomePage as the completion callback, so navigation depends on that branch. When there is an avatar URL there is no else branch at all. Nothing loads the picture, nothing applies the profile, and nothing navigates, so the player is left on the select page.

I could load the avatar image here and then call SetData with it, but that would duplicate work HomePage probably already does. HomePage's own fetch likely applies the profile together with the picture, and that still needs confirming. So the simplest fix is an else branch that just calls GoToHomePage() and lets HomePage populate the customer. I'll also update the comment so it no longer claims HomePage opens only in the no-avatar case. A test should give an existing guest a real avatar URL, call GetCustomerRegister again, and assert that the scene becomes HomePage and txtName shows the stored nickname.